The data-access library's DataType, Operator and CardEntityState members now go by different names, and our callers still use the old ones. Examples: DateTime is now Date, Bool is Boolean, Money is Decimal, Integer and Int16 are Int, and Created is Added. The year lookup and the queries that read a year by CodEsercizio must use the current names so they build again. Lookups must behave as before: a date finds the year whose range contains it, and anything else is matched as a year code.

The year lookup picks its query from the type of the first parameter. If that type is DataType.DateTime, it searches STDEsercizi for the row whose inclusive DataInizio–DataFine range contains @dataCorr. Any other type is matched as a code against @codEsercizio. The two readers below it bind @CodEsercizio as DataType.Int16 and select the TOP 1 row with the year's flags. The library now spells these types differently, so these references are stale, and Int16 probably no longer exists.

The branch condition is the part I have to get right. Callers elsewhere are switching their date parameters to DataType.Date. If the check here kept the old name, or compared against anything other than what callers now pass, a date parameter would miss the first branch. It would then run the code query against a parameter with the wrong name. So the comparison must use DataType.Date, the same member callers use. Making it a looser check such as "any date-like type" would only hide mismatches. For @CodEsercizio I switch to DataType.Int, which other code already uses for @Anno. The column may be narrower than the parameter, but equality should convert implicitly. The value passed in stays the same.

One edge case needs a look: does Date in the library keep the time of day or drop it? If it drops the time, a timestamp on the last day of a year still matches DataFine. If the column stores a time, behaviour might shift slightly. Other call sites across the project still need the same renames, including the Operator and CardEntityState members. A test should pin down three things: a date-typed first parameter, including a value on DataFine, resolves to the right year; a code-typed parameter takes the code branch; and the readers return the year for a given CodEsercizio.